The time-snapping code in the action node's start and duration setters, and a few other spots in the project, carries explicit casts that do nothing. They clutter the arithmetic and make it harder to read. They should go, with behaviour staying exactly as it is now.

Both setters clamp the incoming value, add 0.025f, subtract `value % MIN_TIMESCALE` to snap down to a multiple of the timescale, then round to two decimals. Only then do they compare against `_start` or `_duration`. The `(float)` on `MIN_TIMESCALE` inside the modulo is redundant because `value` is already a float. The remainder is computed in float whether the constant is declared int or float, so dropping the cast cannot change any result. I keep the surrounding expression as it is rather than pulling the snapping into a shared helper, even though the two setters repeat it. This is meant to be a no-behaviour-change tidy-up.

The same clean-up applies in other files. There is a byte widened to int before adding 1, a `LineSpace` cast to float, a double float cast in the screenshot size calculation, and a `Texture` cast on image data. Each of those still needs its declared type checked before the cast comes out. A test should pin down that snapped start and duration values are identical for a range of inputs, including values at the clamp bounds.